The hangar screen code no longer builds against the current configuration and plane-state types. Other files have changed their names and values. This screen needs to compile again, and the XP bar and the ready-for-upgrade panel must behave as they did before.

Right now the XP progress update reads Env.configs into a local typed as GameConfigsCollection. It then looks at rewards.Length to see whether there is a next level. The selected-plane check compares GetPlaneState() with PlaneState.ReadyForUpgrade. Both names were probably renamed elsewhere, and the configs type now seems to be GameConfigs, so this file is out of step. The fix is to use the new names at these two points and change nothing else. I keep the local variable rather than using var, so the type stays clear to readers.

For the state check, I compare with PlaneState.Ready. The screen-side SelectedPlaneState.ReadyForUpgrade value stays as it is, because it is a separate enum for this panel. I still need to confirm that Ready really means "ready for upgrade" and is not a wider state. Otherwise the upgrade panel could show up at the wrong time. A test should pin down that a plane in that state switches the panel to ReadyForUpgrade, and that the XP bar still handles the last reward level.